Some web-view and link tests depend on internals instead of what a player sees. One asserts the page-send call's return value, even though the message is refused. Another opens a game link by calling the link handler directly. These tests should check only visible behaviour.

Right now the web-view test sends a message the page cannot back with the key and asserts that WebViewObject.SendFromPage returns true. Its own comment says the message is refused and the game goes on, so that true is a puzzling thing to pin, and it ties the test to a return value whose meaning is unclear. The useful checks come next and stay as they are: tapping WebViewBar/Base/BtnClose succeeds, after settling the bar is gone, and Host.Errors is empty. So I make the send a plain call and keep those checks.

AGameLinkOpensTheScreenItNames calls UriExecuteControl.OpenUri with ss://selectmusic directly. Nothing a player does gets there that way. The missions test now taps a mission in progress whose link is ss://selectmusic and asserts that the SelectMusic scene opens with no errors, so it covers the same route through the UI. I drop the direct test. The using directives left in this file probably still need a look in case they are now unused.